The monitoring wrapper used by our Nancy modules is being reworked so each call keeps the real type of what its delegate returns, instead of everything flowing through as an untyped result. The route handlers must keep building, and their behaviour must not change.

Route handlers pass the dynamic `parameters` straight into `ExecuteInMornitoringContext`. That makes the whole call dynamically bound, so the compiler cannot infer a result type from the lambda. Once the helper infers its return type from the delegate, these calls break in two ways. First, a dynamic argument blocks inference, so I cast `parameters` to `(object)` at every such call to get static binding. Second, a lambda that returns a bare `null`, as in `/cancel`, gives nothing to infer from, so it becomes `(object)null`. The tenant call uses a named argument, `loadFunc:`, which no longer matches the delegate parameter name. It becomes `action:`, the name another call already uses.

I prefer the casts at call sites over keeping a dynamic-friendly overload, because an overload would bring back the untyped path. The cast changes only how the call binds, not the value passed for monitoring. Further modules need the same edit. Probably something named `System` now shadows the framework namespace in one module, so `ExpandoObject` there is written with `global::`. Tests should confirm each route still returns the same response, that `/cancel` still yields null, and that the tenant route still returns the TenantID.